On the sales-goal screen ("META VENTAS"), a route that has sales for the month but no goal row on record cannot show its figures. Instead of the numbers, the screen breaks. The wanted behaviour is that such a route shows its cylinders sold against a goal of zero, with the differences going negative. That way a missing goal entry does not hide a route's real sales from the seller. A test should cover this case.

When the goal table has no row for the route, `META_MES` probably comes back as DBNull. The reader does a hard `(Double)oDr["META_MES"]` cast, which throws and breaks the screen instead of filling in values. I'll read it as a nullable double and fall back to 0. That keeps every derived figure working with a zero goal: `META_MES_CILINDROS`, the daily goal, `DIF_META_MES` and the rest. I prefer this to skipping the route, because skipping would hide sales that really happened.

In the same block I'm also fixing two assignments that look plainly wrong. `DIAS_QUEQUEDAN` should be total days minus the days already elapsed. `CILINDROS_VENDIDOS_X_DIA` should come from kilos sold, not from the month goal.

For the test, the existing `Goals` helper seeds the session user and the server goals, then opens the screen. I need to remove the goal rows before the phone starts, so I'm giving `Goals` an optional setup action that runs inside the `TestPhone.Start` callback, after the seeding. Existing callers are unaffected because the action defaults to null.

The new case deletes everything from CONSUL_MENTAS_VENTAS_PRODUCTOS and opens day 03/12/2024 for R01. It pins the full set of displayed lines, including 200 cylinders sold, a zero month goal and -200 differences. Asserting every line catches any field that still misbehaves when the goal is missing.